Zooming to a selected point or multipoint feature from the results list does not work properly. A multipoint gives the map no usable centre. For either kind, the view does not stay centred where it should. The map should keep its current scale and centre on the feature: on the point itself, or on the middle of a multipoint's envelope.

In this zoom handler, the point branch casts `ShapeCopy` to `IPoint`. For a multipoint that cast yields null, so `CenterAt` gets nothing useful. After the if/else, `axMapControl.Extent = zoomedExtent` runs for every geometry type. `zoomedExtent` is only assigned in the line/polygon branch, so for points it probably holds some earlier value and overwrites the centring that was just done. I'll fall back to a new `PointClass` placed at the midpoint of `pFeature.Extent` when the cast fails. I'll also move the extent assignment into the else branch, so lines and polygons still fit their envelope while points keep their scale. The `PartialRefresh` afterwards stays common to both branches.

The same handler exists in another form, and it has the identical problem. It needs the same two edits. A test should load a multipoint shapefile and set a known extent. It should then call `ZoomToSelectedFeature` through both entry points. It should assert that the extent keeps its width and height and is centred on the envelope midpoint, and that the feature stays selected.